On the record edit page (MODE=EDIT), fields carry a mask format such as 99.99, but the jQuery and masked-input scripts may not actually reach the browser, so input masks probably don't work. The page must serve both scripts correctly.

In OnInit the control registers the jQuery and maskedinput embedded scripts with RegisterClientScriptResource(GetType(), ...). GetType() returns the runtime type. The WebResource.axd handler looks up the resource in that type's assembly. If the instance is a subclass, or its runtime type lives in a different assembly from the one that embeds "ObteTec.WebParts.JavaScript.*", the generated URL probably points at a resource that cannot be found. The page still emits the script tags, but the content is missing. I am pinning the type with typeof(DLGDetailView) so the lookup always uses that fixed assembly. Still to check: that DLGDetailView is in the same assembly as the embedded scripts, and whether other RegisterClientScriptResource calls use the same pattern.

Checking for a src attribute alone would not catch this bug. So the edit-page test collects every WebResource.axd src, HTML-decodes the URLs, fetches each one, and concatenates the bodies. It then asserts that the text contains both "jQuery JavaScript Library" and "mask: function", which proves the actual script content is delivered.